Each test in WorkerTests that needs the fake server to deliver a normal, well-formed order builds the ORDER JSON by hand. It generates a fresh id and writes out the same payload shape with only the order number changed. This happens in the save-as-PDF test, the print-failure test and the malformed-order test. The copies are noisy and make the tests harder to read. Any change to the payload shape would have to be made in several places. I want the happy-path order sending to read as a single intent per test, with the behaviour of the tests staying exactly the same.

Today, OrderIsSavedAsPdfAndAckedPrinted calls NewOrderId and then _server.Send("ORDER", ...) with an interpolated string holding orderId, orderNumber 501 and html "<h1>Order 501</h1>". The PrintOnly failure-path test does the same with 502. The malformed-order test does it with 503 for its good order. The only thing that varies is the number. The id is needed afterwards so the test can wait for the matching ACK line. So a small private helper on the test class fits well. It takes the order number, makes the id, sends the payload and returns the id. That keeps each call site to one line and still hands the id back for the assertions.

I want to keep the scope narrow. The deliberately bad order in the malformed test has no orderNumber and its own html, so it stays written out inline. Folding it into the helper through optional parameters would make the helper do more than it should and would hide what makes that order bad. In the same test the good id used to be created up front and sent second. Now it comes from the helper call after the bad send. The order of sends to the server stays the same, bad first and then good, and that ordering is what the test relies on. The id value is only ever random, so creating it later changes nothing. The JSON text the helper produces has to match the old strings character for character, including the escaped braces and the "Order N" heading. The PDF filename glob Order_501_*.pdf depends only on the number, not the html, but I keep the html identical anyway.

No production code changes. The existing assertions stay as they are: the printed and queued ACK lines, the single PDF file, the database path check and the zero count for badId. They pin the behaviour down, and if they still pass, the refactor did not alter what gets sent.